Recomputing total income zeroes the tap script's reward per tap every time after the first, so taps stop earning and the click part of the income total becomes wrong. Total income should include the tap contribution without ever changing the tap reward.

Right now the method calls valueIncomeClick.Clear() and then assigns Singleton<TapScript>.Instance.mRewardPerTap to valueIncomeClick. The first time through, Clear acts on the controller's own object. After that, valueIncomeClick is the tap script's object, so every later call clears mRewardPerTap itself before reading it. The existing comment already points at this aliasing. Taps then earn nothing, and GetAllIncome gets a zero click term.

I'll keep valueIncomeClick as the controller's own object. After Clear, I'll copy the reward into it with AddValue, passing the value and unit, the same way SumIncome is added to GetAllIncome just above. I'm not assigning a new instance each time because Clear plus AddValue is the pattern the method already uses. I should still check that AddValue on a cleared value keeps the given unit and does not renormalize it in a way that changes the product with lastTapPerSec.

A test should run the income recomputation several times and check two things: mRewardPerTap keeps its value and unit, and GetAllIncome includes reward times lastTapPerSec on every run.